Incoming chat text is stripped of digits, spaces and some punctuation, but words on the server's mask list still show through. Each such word should be replaced with as many asterisks as it is long, and the message flagged illegal. Also, the send-complete callback fires on anyone's chat message; it should fire only on the player's own.

Today maskWords runs replaceAllDigt and then replaceThis to drop spaces and the characters , . # * -. It never consults wordLengthMap, so a line like "找客 服 买号" passes with illegal false. I want to check the cleaned string, not the raw input, because then spacing tricks can't split a word to dodge the list. I also want to walk the map by key, longest first. That way a long word is starred out whole before a shorter word inside it can break the match. Each match becomes new string('*', pair.Key), the same length, and sets illegal. Keys of zero or less are skipped. The map is probably filled from the etc_p/mask table once the service starts, so a test has to call StartServer first.

Separately, the Chat.ResChat handler calls chatcall for any incoming chat. Another player's message can therefore clear the pending callback too early. I'll also require res.SelfName to equal ServerData.GetRoleData().Name. The test should check that "找客 服 买号" becomes "找**买号" with illegal true. It should also keep the existing @ and punctuation cases.